The DFIR nodes in 351 name parameter-passing rules, such as "must be passed", "does not matter", "input only", "is marshaled by value" or "must be initialized", that this rule enum does not have. So that code cannot build against it. Every name it uses should resolve to a rule, and names that mean the same rule should compare equal.

The enum lists how a parameter must be passed. It includes NotAllowed, Required and, last, InferenceNeeded for a rule the compiler still has to infer. 351's native method calls use many more names. Some are only other words for rules we already have. Default, DoesNotMatter and NoRule mean the parameter need not be passed, so they alias NotAllowed. IsRequired, MustPass and RequiredParameter alias Required. Making them separate values would split one rule in two, and code that checks for Required would miss them. The rest, such as Alias, InputOutput, the IsMarshaledAs variants, MustBeNonNull and MustReceiveInplace, match nothing here. Each gets its own value.

I give every new rule an explicit value starting at 8. That way adding them does not renumber InferenceNeeded or anything before it. I still need to confirm that no existing member already uses 8 or above. The aliases have drawbacks. Enum.ToString on NotAllowed or Required may now print an alias name. A switch that lists both NotAllowed and Default would no longer compile. Both need a check at the call sites. A test should pin down three things: each alias equals its target, the new rules are all distinct, and none of them collides with an existing member.